Our form tests call several differently numbered test-helper classes (A11Forms, A14Forms, A21Forms, A22Forms, A23Forms) to read field text, type into fields and send keys. The behaviour they drive is the same. The Tpsr0252 tests and the rest should go through A20Forms instead, so the suite stays consistent and easier to maintain.

The Tpsr0252 test fills the form, sets MenuLine and shows it. It then uses A23Forms.Text to check txtSell2 and txtSell4, and A23Forms.Key to send Down and End. After that it asserts that KeyPressed is "End Key" and ActiveField is 2. Sibling tests do the same kinds of steps through A11Forms, A14Forms, A21Forms or A22Forms. That spread is the problem: each test is tied to a particular numbered helper for no clear reason. The fix is to point every call at A20Forms. A20Forms probably needs to expose Text, Key, Type and Field<T> with the same signatures, including the Key overload that takes an extra handler name such as "key_Up", which the Tpsr0251 tests use.

I am only changing the helper names here. The assertions on KeyPressed and ActiveField stay exactly as they are, so a passing run shows that A20Forms behaves like A23Forms for this form. Once every test uses A20Forms, I still need to check whether the old numbered helpers are still referenced anywhere or can be retired.